The app misbehaves when it runs under Mono. The single-instance check walks every process on the machine, which is slow and can trip over processes it has no right to inspect. On exit, the tray icon's cleanup can throw or leave the program hanging. The app should detect its own earlier instances and shut down cleanly.

The instance check takes the current process and then loops over System.Diagnostics.Process.GetProcesses(), every process on the system. Its own comment says instances match by process name only, so most of that list is thrown away after each entry is touched. Under Mono that is costly, and reading details of unrelated processes can fail. Asking for GetProcessesByName(currProcess.ProcessName) gives the same set the loop already filters down to. The name-matching logic inside the loop can stay as it is, though I should check whether it still compares names, which would now be redundant but harmless.

For shutdown, the close path sets comPort.Open to false, saves options and plays the shutdown wave. After that I hide notifyIcon by setting Visible to false, so Mono's tray icon is gone before its finalizer runs. A test should start a second instance to confirm it is still detected, then close the app and confirm it exits without an exception or a hang.